While a decorator's resumable sequence is in progress, its context reports a state value that no longer matches the intended name for "in progress". Every sequence body should report the same agreed in-progress state, so that code checking a context's state reads the same value from every decorator.

Each sequence method in this decorator follows the same pattern. It throws ExecutionNotStartedException when the context was not started. It then sets context.ExecutionState to SequenceExecutionState.Running. On a resume, when ExecutionPosition is not 0, it pops its saved locals. The state enum now names this phase Executing, so the three assignments here have to use the new member. If they do not, the file probably stops compiling, or these sequences report a state that nothing else uses.

This is a rename of one value. The guard, the pop order and the push order stay as they are. Running also appears in the HART and Base decorators, including the diagnostic-thread branches behind IsDiagThreadContext, so every one of those assignments has to change together. I still need to check any code that reads ExecutionState against Running. A test should resume a sequence at a nonzero position and confirm that the context reports Executing and that the popped values are unchanged.